Regime input parameters built by the IO block are tagged with event statuses the downstream consumer no longer matches: a quiet node reports "Regime", a set warning bit reports "Warning", a set alarm bit reports "Alarm". These should instead come through as a passive status, a high warning and a high alarm, so that warnings and alarms from these nodes are classified correctly downstream.

Right now, when I build a RegimeInParameter for a node, I start EventStatus at EventStatuses.Regime. If WarnID is non-negative and the warning register's bit is non-zero, I overwrite it with Warning. If the alarm register's bit is non-zero, I overwrite it with Alarm, and because that check comes second, alarm wins when both bits are set. The problem is only which enum members get assigned. The intended meanings are passive for a node with neither bit set, and high warning or high alarm when a bit is set. So I keep the control flow, the negative-ID guards and the alarm-over-warning precedence exactly as they are, and only swap in Passive, HighWarning and HighAlarm. I do not add a new mapping layer on top of the old values.

I also drop the Sdko2FacadeCommon and Sdko2PathesLib usings. Probably nothing in this file needs them any more, and I need to confirm that EventStatuses resolves from a namespace that is still imported. Other places that read or write Regime, Warning or Alarm probably need the same review. Tests should cover four cases: no bits set gives Passive, warning only gives HighWarning, alarm only or both bits gives HighAlarm, and negative IDs leave the status at Passive.